In the remark dictionary dialog, edits do not reach the test-entry dropdowns reliably. After a save, the shared combo table still holds the old entries. Deleting rows from the grid also does not properly remove them from the bound data. Dropdowns elsewhere should show the saved remarks at once, and deletions should be saved.

When the dialog saves and `App.dsxComboBox` already holds a table named `comlumnname`, the code only sets `dtCombox` to `dtRemark` and flags `IsReInit`. It leaves the cached table in the shared DataSet unchanged, so any combo bound to it probably keeps showing stale items until something rebuilds it. For deletion, `dgvRemark.Rows.Remove(drv)` acts on the grid row. With a bound grid, it is unclear whether that marks the underlying DataRow as deleted so the save writes it back. The new-row placeholder is skipped already and stays skipped.

The species and age-unit dialogs have the same two spots, so I'll route all of them through shared helpers in the `DictionaryManager` `dgvOperation` class rather than patch each dialog. I'll call `ReplaceComboTable(dtRemark, comlumnname)` next to the existing assignment and replace the row removal with `RemoveBoundRow(drv)`. A test should cover two things: after a save the shared combo table holds the new remarks, and a deleted row reaches the database.